When the main window first appears after loading, some window managers map it again at the size it had during the load. It then ends up at the wrong size and position instead of centered at the scaled base size. On its first restore the window should come back centered at that scaled size.

The startup code in MainForm2 centers the window on the work area and sizes it to BaseClientWidth and BaseClientHeight times ScaleFactor. It then turns off AppState.AutoSaveEnabled and shows and refreshes the form. The trouble is that a window manager may map the window again later at whatever size it had during the load, so the size and position set here get lost. Setting them a second time in the same spot won't help, because the remap happens afterwards. My plan is to keep the intended rectangle in a public Rectangle field on MainForm2, computed with the same expressions used for Left, Top and Size. Then, in MainForm, where ReservedCode = 0 brings MainFormInstance to the front, I apply those bounds once and clear the field back to Rectangle.Empty.

Clearing the field matters. Otherwise every later bring-to-front would undo a size the user chose. The IsEmpty check covers the case where the startup code never ran. A test should check that the bounds are applied on the first bring-to-front only, and that later calls leave user-set bounds alone.